The player's saved user data has no place to keep their menagerie inventory. Whatever the player collects there is not part of the user record. It is lost between sessions and is not sent along with the rest of their data. The menagerie inventory should be stored, reset, loaded and saved together with village, resources and stats. That way it survives reloads and stays in sync.

FreezerUserData3 holds the per-user state as a set of sub-definitions: village, resources, stats, and an alliance object. Each sub-definition gets a fresh default in the field initializer and again in the reset path, next to pendingCommands.Clear(). Each is read by key with json.Get during loading and written by key with j.Put in ConvertToJSON. The menagerie inventory type exists or is being added separately, but this class never references it, so it is neither persisted nor restored. I add a menagerie field of type MenagerieInventoryDef and wire it through the same points as stats: initializer, reset, load under "menagerie", and save under "menagerie". Following the existing pattern keeps the encoding uniform and avoids a separate storage path that could drift out of sync.

On older saved data the "menagerie" key is missing. Because the field is freshly constructed in both the initializer and the reset, it probably just keeps its empty default. I still need to confirm that json.Get leaves the ref untouched when the key is absent. MenagerieInventoryDef must implement whatever encodable interface Put and Get require, and any server-side schema for this record probably needs the new key too. A test should round-trip a populated menagerie through ConvertToJSON and back, and should load JSON without the key to check that an empty, non-null inventory results.